The menu and shop tests each build the results screen by hand, with the same gem labels and icon tweens copied in both. The copies have already drifted in the order of their steps. Tests should set up this screen one shared way, so the fixture stays consistent and is easier to change.

Today the menu tests' Results() adds an inactive UI_EndGame. It fills winGems and failGems with ten labels each. It puts a TweenRotation and a TweenScale on winScoreIcon, hooks that star scale tween's onFinished to FinishIconTweenScale, then puts a TweenScale on winScoreIconMove and one on failIcon. The revive test in the shop tests repeats the same build, but adds the TweenScale before the TweenRotation. I'll move the common build into a Screens helper next to Passing(). The callback wiring stays in Results(), because only the star-rating flow needs it. Since the helper owns the tween, Results() gets it back with GetComponent<TweenScale>() on winScoreIcon instead of holding a reference from AddComponent.

The order of AddComponent calls should not change behaviour, because each type goes on once per object. I still need to check that winScoreIcon carries exactly one TweenScale, so that GetComponent picks the right tween. The tests should show that the star tween still calls FinishIconTweenScale when it finishes. They should also show that the failed-results revive path behaves as before.